The Polar measurement form calls point helpers that no longer match the shared function library. The library now says "GEOINT" where it used to say "MIDEVO" when converting a computed new point into a stored point while keeping existing positions and heights. The bare call to Richtungswinkel is also ambiguous. Update this form so it builds and works against the current library names, the same way the sibling calculation forms already do.

This form calls Neupunkt_zu_MIDEVO_Punkt_Lagen_und_Höhen_Beibehalten when it turns a new-point entry into a stored point. It passes the point found by Ermittle_Punkt_zu_PNR together with the LST and HST status. The sibling forms, such as the circle–line intersection form, already call the GEOINT-named version, so the old name probably no longer exists. I switch to Neupunkt_zu_GEOINT_Punkt_Lagen_und_Höhen_Beibehalten and keep the same arguments, so behaviour should not change. I don't see the need for a wrapper or alias under the old name, because the other forms have dropped it too.

The unqualified Richtungswinkel call sits on a line that also uses Ziele.Richtungswinkel_aus_Koordinaten. With the library reorganised, the bare name may resolve to the wrong member or become ambiguous. I qualify it as Funktionen.Richtungswinkel, matching how the other forms now reach shared helpers through a namespace, such as Globale_Objekte.Parameter. I still need to check the rest of this form for other unqualified Parameter or SQL_Datenbankzugriff uses. A regression check should confirm that the distance and bearing computed from coordinates, and the stored new point's positions and heights, stay the same as before.